The shop scene tests' helper that brings the app to the main menu does not reliably reproduce a fresh start. It only resets the first-download flag, so a login state left by an earlier test, or a start that does not land on the world map, can carry over. When the login really runs, it can also put up its own dialog, such as a login-streak bonus note, that waits for a press, and the helper then stalls waiting for idle. The helper should start from a clean login on the world map and get through any such notes by itself.

Today `Menu()` clears `MainMenu.m_FirstDownload`, enters "MAIN_MENU", and loops in `Until` doing three things. It clicks OK on the login bonus dialog when that dialog reaches its "UPDATE" progress. It closes the title info on `MMLogin` once it is open. Then it returns `Idle()`. Nothing resets `ClientData.m_PlayerLogin`, so a previous test's login probably lets the menu skip the real login path. Nothing sets `ClientData.m_useLastMapWorld` either, so the start screen may not be the world map that the summary promises. I want to null the login and set the world-map flag before entering. Because the login then actually runs, any dialogs it raises (for example a streak bonus) sit in `Dialog.Mode.Stay` with no button pressed, and `Idle()` probably never becomes true while they are up.

The file already knows how to recognise such a dialog: `Shown()` builds an `Array.Find` over `FindObjectsOfType<Dialog>()` with the Stay, `DlgButton.None` and button-child test. Rather than copy that predicate into the loop, I'll pull it out into a small non-blocking `Waiting()` and have `Shown()` call it through `Until`. Inside `Menu()`'s loop I answer `Waiting()` only while `MainMenu.Instance` exists and its `m_MenuMode` is `M.LOGIN`. That restricts it to the login phase, so a dialog a later test means to inspect is not swallowed. `Answer` is reused to press it. `Waiting()` is called twice, which can find a different dialog the second time. It is cheap, and within one loop pass that is acceptable.

A test should pin down that `Menu()` returns an idle main menu on the world map even when the login raises a note, and that `Shown()` still returns the waiting dialog.